Our mapper classes in MelnoTec.ERP.Connection.Mappers.ServerV2Mapping all build the target object into a local `result` and then return it on the next line. This happens across many mapper files, including the ERPExport*, Mgmt*, ERPMenu, ERPViewConfiguration and ERPTranslationInfo mappers. The local adds nothing. It makes every method a little longer, it triggers "inline temporary" suggestions in the IDE, and it clutters reviews. Every mapping method should return the newly constructed object directly. Mapping results must stay exactly the same, including null handling and nested collection mapping.

Every Map method in these classes has the same shape. It checks `source is null` and returns null. Otherwise it builds the target type with an object initializer, assigns it to `var result`, and returns `result` straight away. Nothing reads or changes `result` between construction and return. There are no post-initialization hooks, validation or logging. The local is pure ceremony, and the IDE keeps pointing at it in every one of these methods.

The fix is to return the `new global::...{ ... }` expression directly and drop the trailing `return result;`. I am keeping the explicit null guard rather than folding each method into an expression body with `source is null ? null : new ...`. The guard reads clearly, keeps the edit small, and avoids long conditional expressions wrapped around multi-line initializers like the ones for MgmtInterfaceField or ERPMenu. I also considered keeping the local as a debugging aid. A breakpoint on the return statement no longer shows the constructed value in the debugger, so the local does buy something there.

On semantics I am fairly confident nothing shifts. An object initializer builds the instance and runs its member assignments in source order before the expression yields a value, whether that value lands in a local or is returned. So the nested calls run in the same order as before. These include mapper.Map for the ERPDataType enum, the Dictionary<string, string> copy for Properties, and the recursive `?.Select(...).ToArray()` calls on SubFields and Entities. A null Properties, SubFields or Entities collection still becomes null on the target through the null-conditional operator. A null source still returns null before anything is constructed. The return types are unchanged, and so are the GeneratedMapper attributes and class declarations around them.

The main risk is a method where something does follow the construction. For example, a mapper might set an extra property on `result` or pass it to another call before returning. Such a method cannot be inlined this way, and I need to look at each one rather than apply the edit blindly. The ERPExport mappers here, and the ones for ERPViewConfiguration, IERPMenu, ERPTranslationInfo, MgmtImportConfiguration, MgmtImportField, MgmtImportInformation, MgmtImportHistoryEntry, MgmtInterfaceFieldMapping and MgmtInterfaceField, all return immediately, so they are straightforward. The remaining mapper files probably follow the same shape but still need checking one by one.

The change has to be applied consistently. If it is not, the codebase ends up with two styles side by side, which defeats the point. That means covering the two directions of each pair (ServerV2 to local and back), the second class in partial pairs like ERPTranslationInfoMapper1, and any other mapper in the namespace with the same pattern. I will leave unrelated formatting alone, such as the missing blank line before one GeneratedMapper attribute, so this stays a focused cleanup.

Tests should pin down behaviour rather than style. Mapping a null source must return null. Mapping objects with null collections must leave those collections null. Round-tripping an ERPExportProperty whose Entities contain properties with further entities must preserve the nested structure. ERPExportField SubFields must map recursively. ERPExportEntityProperty must carry its DataType enum and Properties dictionary across both directions. If round-trip tests for these mappers already exist, they should pass untouched. If they do not, adding a few cases for the recursive types is worthwhile, since those are where an inlining mistake would show.